The device test session cannot check what the backend was asked. It starts the backend once, discards its output, and has no way to restart it. The sign-in tests need two things. They must be able to assert whether a request reached the backend at all, for example that empty fields are caught on the device before any login call. They must also be able to edit the backend's server.json, such as the reported version, and have the backend run with the new settings on the same port before the device starts.

Right now the constructor picks a free port by briefly opening a listener, then starts the built Backend with Run, passing --urls and --data and null for the last two arguments. The backend's output goes nowhere. It then polls a TcpClient connection to the port for up to 30 seconds until the backend answers. The backend reads its working folder only at start-up, so a test that rewrites server.json after construction has no effect. Nothing records which endpoints were hit, so "no request was made" cannot be asserted.

I'll move the start-and-wait part into a private StartBackend that reuses the port chosen in the constructor. A public RestartBackend kills the process tree, waits for it to exit, disposes it, and calls StartBackend again, so the device still finds the backend at BackendUrl. The fourth argument to Run is probably a per-line output callback. I'll pass a lambda that appends each line to a second StringBuilder kept beside _transcript. The callback probably fires on another thread, so both the append and a BackendLog getter lock that builder. The log is never cleared, so it spans restarts. The restart drops the backend's RestAPI sessions, as any restart does, and the doc comment should say so.

Tests should pin down a few things. A request line such as "POST /authentication/login" appears only after both fields are filled, even with a wrong password. Nothing like PWResetRequest shows up when the email field is empty. After a version edit and a restart, "GET /webapi/version" appears in the log. Whether a later request follows depends on the edited version.